The reason for non-substitution (codMotivazNonSost) that we send on dematerialized prescriptions is off by one. The code read from the prescription is checked against the service enumeration after subtracting one, but the raw value is what gets sent. Pharmacies and the central system therefore see a different reason than the one the prescriber chose, and the highest code can even produce a value the enumeration does not define. Please make the sent reason match the code in the prescription. Also, DEMAT_NORLEBEX and DEMAT_DOGE need to be extensible from additional source files without changing which authentication certificate the service calls use.

In DEMAT_NORLEBEX, building the detail for the send request reads codMotivazNonSost from the XML node with int.TryParse. It then checks Enum.IsDefined on demInvioPrescrittoNSSNWebReference.codMotivazNonSostType using codMotivazNonSost - 1, so prescription codes are treated as one-based and enum values as zero-based. The assignment that follows casts the unadjusted integer, so the validation and the value sent disagree. Every valid code is sent shifted by one member. When the code is the last valid one, the cast yields an integer with no enum member behind it, and the serializer will probably fail or send something meaningless. The fix is to cast codMotivazNonSost - 1, the same expression the guard already checks.

The edge cases stay as they are today. If the element is missing or not numeric, TryParse fails and the field is left unassigned. A code of zero or one above the range fails IsDefined and is also skipped. Only the mapping of codes that pass the guard changes. The handling of the flag just below it, where anything other than "S" becomes N, is not part of this fix.

The second need is structural. Other files are going to add members to DEMAT_NORLEBEX and DEMAT_DOGE, so both class declarations become partial. The other parts live in separate source files, and their content still needs a look. What matters here is that once members from another part join the class scope, the unqualified simple name Main inside method bodies may no longer bind to the static class that holds CertificatoDiAutenticazione. A member called Main would be found before the type in expression context. The six places in this file that add the client certificate (send and send-with-reminder, both cancellations, both visualizations) each need to be pinned to global::PelleRa.Main. The comment near the first one already says authentication uses the static certificate held by Main, not the certificate passed in, and that behaviour must stay.

I prefer the global:: qualification to a using alias or renaming whatever the other part introduces. It is explicit at each call site, it cannot be redirected by later members or usings, and it leaves the other partial file free to name its members as it likes. An alias would itself be a name that could collide again. The field declaration private Main _norlebexUtils is in type context, where only types and namespaces are looked up, so it probably still resolves to the same class. I still need to confirm that it compiles to the same type after the partial parts are added, and I need to check DEMAT_DOGE for the same unqualified static access.

Everything else in these methods stays as it is. The send timeouts remain 10000 ms, cancellation and visualization remain 20000 ms, the user agent still comes from _norlebexUtils.UserInfo, and System.Net.WebRequest.DefaultWebProxy is still cleared before the visualization calls.

Tests should pin the enum mapping. A prescription XML with codMotivazNonSost of 1 should produce the enum member whose underlying value is 0, and the largest valid code should produce the last defined member rather than an undefined value. Zero, an out-of-range value, a non-numeric value and a missing element should all leave the field unset. For the certificate, a test or a careful build check should confirm that each request's ClientCertificates contains PelleRa.Main.CertificatoDiAutenticazione once the partial parts exist.